For controllers at version 3.01 and up, the first one-time read of data from the controller is parsed with the older layout, because the 3.01-and-up version flag is only set later. The flag should be correct whenever that first read runs.

Today `m_boolControllerVersion301AndUp` is set only inside `InitControlerSpecailMembers`, alongside the hot-key manager setup. The receive-once path picks its 3.01 layout from this flag. If it runs before `InitControlerSpecailMembers`, it sees the default value and decodes newer controllers with the old layout. The version fields `m_intControllerVerMajor` and `m_intControllerVerMinor` are already known in the setup routine that wires `m_objTablesConfigurator` and `GetTableSizeAndVersion`. So I set the flag at the end of that routine and drop it from `InitControlerSpecailMembers`. I don't set it in both places, because a single assignment point keeps the ordering obvious.

I move the test as it is, still requiring major >= 3 and minor >= 1 separately. That means something like 4.0 would fail it, which deserves its own look. The code only ever sets the flag to True and never clears it, so it is still worth checking whether a controller object can be reconfigured for an older version.

A test should build a controller reporting 3.1 and check the flag is true before the first receive-once runs, and that a 2.x controller leaves it false.